In the ticket report layout code, the column headings do not follow their columns. When a column is shown, hidden or moved, its data field changes but its heading text keeps its old position and border. A hidden column can also leave its heading behind, and the leftmost heading keeps its left border line. Each heading should be shown, hidden, positioned and bordered in step with its field, so the printed ticket's header lines up with its data.

The layout code walks myList1 and, for each entry, gets the FieldObject named by FieldName from sec3. It then gets the heading TextObject named FieldName plus "1", as the comment says. The heading lookup also goes to sec3, but the headings probably live in the header section, sec2, not in the detail section with the fields. So sec3.ReportObjects returns nothing usable for that name, and the "as TextObject" cast leaves myText null. That explains the symptom: the field columns are placed and suppressed, but the heading code either skips work behind a null check or does nothing, so the headings never move.

The fix is to read the heading from sec2 wherever myText is looked up. That happens in three places: the main placement loop, the block that clears the left border on the _MaxPahna column, and the trailing loop that suppresses columns from _i to the end of the list. I don't want to rename objects in the report or search every section for the name. The naming convention is already fixed, and only the section is wrong.

The _MaxPahna block needs a closer look. It dereferences myText.Border with no null check. With the lookup fixed it should find the object, but if a report lacks a "1" heading for some field it would throw. I'll check that every field in myList1 has a matching heading in sec2. A test should render a layout with some columns hidden and confirm three things: each visible heading sits at its field's position, the hidden headings are suppressed, and the leftmost heading has no left border line.